The Email and MSN forms are hard to read and maintain because of opaque names. The sent and failed mail counters are called `ii` and `jj`. The flag that tracks whether the SMTP box still holds its default text is called `exietsstmp`. The MSN sign-out button is named `s`, so tests have to look it up by that single letter. There is also some clutter: an unused local, a stray double semicolon, and a long-winded counter label and combo box setup. I want descriptive names and tidier code with no change in behaviour. The sign-out button should be findable by a meaningful control name.

Each mail-sending method has the same try/catch/finally shape. A successful `client.Send` does `Interlocked.Increment(ref ii)`. Both the `SmtpException` and general `Exception` handlers do `Interlocked.Increment(ref jj)`. The finally block then invokes the `changeUIValue` delegate with `lb_allmail, ii, jj`. `changeText` resets `progressBar_emailRemain` and writes the label as the sent count, a slash, and sent plus failed. The names are the only way to tell which counter is which, and `ii`/`jj` say nothing. I'm renaming the fields to `sentCount` and `failedCount`. I'm also renaming the `changeText` parameters and the `changeUIValue` delegate parameters to `sent` and `failed`, so the delegate declaration and its target read the same way. The `Interlocked` calls keep taking the fields by ref, so the renamed fields behave exactly as before.

For the label I'm dropping the `Convert.ToString` calls and the empty-string pieces. One detail matters there: the sum must stay in parentheses. Without them, `sent + "/" + sent + failed` would concatenate the failed count as text instead of adding it. With the parentheses the label text is identical to today's.

The static `exietsstmp` flag is set true when `Settings.Default.popsmtp` is null or empty, and when `textBox4` loses focus empty and gets refilled with "smtp.163.com". It is set false once a real server is saved or typed. `textBox4_Click` clears the box only while the flag is true. So what the flag actually means is "the SMTP box is showing the default placeholder", and `smtpIsPlaceholder` says that directly. Every assignment and the one read keep their current logic; only the name changes.

The smaller cleanups carry no behaviour. The local `type` in the sender-address validation branch reads `comboBox_emailType.Text` and is never used, so it can go. The `bl1 = true; ;` line loses its empty statement. In the designer code, the combo box items are currently built through a temporary `ObjectCollection` and a hand-filled five-element array. I'm replacing that with a single `Items.AddRange` over the same five resource strings in the same order. The list contents stay the same, and it reads like ordinary designer output.

On the MSN form, the sign-out button field `s` becomes `btn_MSNlogout`, matching its existing click handler `btn_MSNlogout_Click`. This touches the field declaration, construction, the `Name` property, `Controls.Add`, and every `Visible` toggle in the code-behind. The risky part is `resources.ApplyResources(this.btn_MSNlogout, "btn_MSNlogout")`. The resource keys for that button, in the default and any localized resource files, probably still use the `s` prefix, and I need to check them and rename them too. Otherwise the button silently loses its text, size and location. While I'm in that file, I'm also merging the duplicate `ShowLoadString2` delegate into `ShowLoadString` and dropping the unused exception variables and the redundant `.Text.ToString()` calls.

For tests, the sign-out helper currently finds the button with `Controls.Find("s", true)` and has to switch to `"btn_MSNlogout"`. That pins down that the control's `Name` was updated along with the field. Tests should also confirm the button still appears and works after login and hides on logout. On the Email form, I'd check that the counter label still reads sent/total after a mix of successes and failures. I'd also check that clicking the SMTP box clears it only while it holds the default, and that the email-type combo box still offers the same five entries.